The statistics tests are flaky. Reading the stats file sometimes fails while a background upload is rewriting it. StatisticsAreUploadedAndRemovedAfterTheirOk can also be upset by payment sessions left over from earlier tests or runs whose uploads rewrite the file mid-test. The tests should pass reliably.

StatsFileText returns an empty string when the file is missing. Otherwise it opens statsFile from isolated storage with FileMode.Open and reads it all. If an upload is writing the file at that moment, the open throws an IsolatedStorageException and the test fails for reasons unrelated to what it checks. I'll catch that exception, sleep briefly (20 ms), and call StatsFileText again. The recursion has no bound, so a file that stays locked would probably keep the test retrying, but the lock should only last as long as a write.

The second source of flakiness is in StatisticsAreUploadedAndRemovedAfterTheirOk. It deletes the file and then checks uploads, but sessions from earlier tests or runs may still be queued, and their upload can rewrite the file afterwards. Before touching the file, I'll call this.Start() and WaitFor the text to contain no "<PaymentSession>". That drains the old sessions first, so only the test's own data is in play.